The device review application services have naming that makes them harder to read and maintain. The accessory repository field is misspelled as `_deviceAccessorieRepository`. Method-local variables carry a leading underscore as though they were fields. Other names are meaningless, such as `dm`, `t` and `temps`. The lookup service pluralises its repository fields, which does not match the rest of the module. Please clean up these names so each identifier says what it holds and follows the usual C# conventions for fields and locals. Behaviour must not change: the same queries, mappings and side effects should happen as today.

The review app service stores its accessory repository in `_deviceAccessorieRepository`, and the constructor parameter has the same misspelling. The field is used in three places in the submit path: the checklist items, the to-do items and the fault re-check items. In each place it deletes the existing accessories for a list item before recreating the ones that were sent. The misspelling is harmless at runtime, but it invites grep misses and copy-paste drift, so I want it read `_deviceAccessoryRepository` everywhere.

Inside the submit method, `_todoItemRepository` and `_deviceFaultReviewRepository` are locals resolved through `LazyServiceProvider.LazyGetRequiredService`, yet they carry the underscore we reserve for fields. A reader scanning the class would hunt for a field that does not exist. I will drop the underscore and keep them as locals. I will not turn them into injected constructor fields, although the class already injects most repositories that way. That would change the construction surface and the resolution timing, and this task is only about names.

Other names carry no meaning. In the details method, `dm` holds the maintenance work order fetched by `FirstOrDefaultAsync`, so `workOrder` fits. It is still passed straight to `ObjectMapper.Map`, which may receive null when no work order exists; I leave that as it is. In `GetResultAsync`, `result` is actually a list and `t` is one element, so they become `results` and `reviewResult`. `MapTo` assigns to `data` only to return it after blank lines, so it can return the mapping directly.

The lookup service needs the same treatment. Its fields `_deviceReviewsRepository` and `_deviceReviewResultsRepository` are plural, while the interface types and the main service's fields are singular. I will rename the fields and the constructor parameters together. Constructor injection resolves by type, not by parameter name, so renaming the parameters probably affects nothing. Still, I will check whether anything constructs these services by hand, such as tests or manual registration, and relies on named arguments. In the daily aggregation loop, `temps` and `temp` become `dayReviews` and `review`. The filter stays exactly the same: `CreationTime >= begin && CreationTime <= end`, with both bounds inclusive.

For edge cases, I need to make sure no new local name shadows an existing field or local in scope. `workOrder`, `todoItemRepository` and `deviceFaultReviewRepository` should not collide with anything, but the compiler will confirm it. I also need to catch every use of the old accessory field. Leaving one behind would fail to compile rather than misbehave silently, which is reassuring.

Because nothing observable changes, the existing tests should pass unchanged. If coverage is thin, the useful checks are these. Submitting a review with accessories on a checklist item, a to-do and a fault re-check item still replaces the accessories each time. A submit referencing a missing to-do still aborts through `GetAsync`, and saved to-dos still end in the completed state. `GetResultAsync` still returns one DTO per stored result, with its list items filled in. The day-bucketed lookup still counts a review whose `CreationTime` falls exactly on a day boundary.